Loose forest logs are treated like truck cargo: hitting one triggers the lost-log failure, although they are only meant to be harvested. Cargo logs that can fall should instead be held on by two visible straps. When a cargo log is lost, those straps should no longer show.

Each ForestLog currently gets a `Log` component next to its `Rigidbody` and `kostilBody`. So a forest log counts as a lost log when hit. Cargo built with `canFall` already puts `Log` on every piece, but nothing straps the load. I am dropping `Log` from the forest logs. Then only cargo logs can raise the lost-log message. `HarvestTree` currently finds its target through `GetComponent<Log>()`, so it would stop grabbing forest logs. It has to hold any `other.attachedRigidbody` instead, and its comment should say "loose log".

For falling cargo I am adding two `Rope` objects, StrapL and StrapR, under the cargo. Each runs from child 0 to child `count - 1`. I create them after the piece loop so those indices still point at pieces and not at the straps. With a single piece, both ends land on the same piece, which is probably harmless. Whether `Log` hides the ropes on loss still needs a look. The mission test should move to a cargo level (Level 2, hitting Log1). It should assert that LostLogMessage appears, that exactly two ropes exist, and that none is active with its `lr` enabled.